Nothing currently checks what happens when an account that already has posted journal entries is renumbered through the SDK's account ledger. Renumbering has to carry the account's history with it: every posted entry line, and the account's year-to-date balance, must end up under the new number, and the old account record must no longer exist. A test should pin this down, so that a future change cannot strand entries or balances under an account number that has gone away.

The existing SDK tests open books through SdkBooks and post through the general journal, but none of them renumber an account that is already in use. The risk is that saving a new Number through AccountLedger updates only the account row. Entry lines in tJEntAct would then still point at the old lId, and the year-to-date balance in tAccount would be lost or left behind. Account ids look like the number times ten thousand, so 5300 is stored as 53000000 and 5310 as 53100000. The test can query those ids directly.

First I post a balanced entry: a 100 debit to 5300 against a credit to 1060, dated 03/15/2026, and I assert that Post succeeds. Then I load 5300 by number, set Number to 5310, and assert that Save returns true. The comment in the test says a used account can be renumbered only in the accountant edition, by a full-access user working alone. So the test sets AEFactoryBase.IsAccountantEdition and User.Instance.IsFullAccess, and it calls AEFactoryDomain.StripInstance so the cached factory picks up the edition change. The edition flag is static and would leak into other tests, so a finally block resets it to false and strips the factory again. I don't reset IsFullAccess in that block. That probably deserves a look, in case later tests rely on its default.

The assertions check four things: no entry lines remain on 53000000, the line on 53100000 carries 100, dYtc on 53100000 is 100, and the 53000000 account row is gone. Together these show that the old account was moved rather than copied, and that both the entries and the balance followed it.